In the monthly report export, the code that asks the user for a target folder and the code that builds the zip.exe command line use meaningless local names: dialog1, result1, str1 and str2. A reader has to trace each one back to learn that it is the folder picker, its result, the list of XML files, or the argument string. Please give these locals names that say what they hold. The export must behave exactly as it does now, with no change to dialogs, file names or the arguments passed to zip.exe.

The export handler opens a FolderBrowserDialog and keeps it in dialog1 and its DialogResult in result1. It writes the XML to a temporary folder through SaveToXML. When that succeeds, it builds the zip path from dialog1.SelectedPath and passes it to ZipToXML. In Zip232ExeFile, str1 holds the top-level *.xml files in the working path. str2 gathers the zip.exe command line: the quoted destination, then each source file name unquoted. All of these are local, and the names hide what they are. That matters most in Zip232ExeFile, where the nearby comments describe quoting rules that relate to str2 without naming it as the argument string.

I'll rename dialog1 to folderDialog, result1 to folderResult, str1 to xmlFiles and str2 to arguments. Each name follows what the variable holds or where it ends up; arguments matches the ProcessStartInfo.Arguments property it is assigned to. I'll keep the rename to these locals only. The same file probably has other unclear names nearby, such as strFfilepath and sname. Renaming those too would be reasonable, but I'll leave them so this change stays easy to check as a rename with no change in behaviour. The string building, the quoting, the TrimEnd('\\') on the working directory and the OK check all stay as they are.

Each name is local to its own method, so nothing else in the project needs to change. I only have to make sure the new names don't clash with other locals or fields in those methods. A test should confirm that the export still writes the zip to the chosen folder and that the zip.exe arguments string is the same as before: a quoted target followed by bare XML names. Since this is a rename, a successful build plus one manual export is probably enough.